The main menu built from code does not match the menu the game shipped with, and its helpers cannot be reused by the other scenes. The logo's overload and chips sounds play as soon as the scene loads instead of waiting for the intro clip. Settings toggles show both their on and off icons until something updates them. Every user-level row shows a best time, which should appear only among favourites. A level bought in the menu stays with its terrain icons tinted. Persistent-call wiring and localized labels should be shared so other scene builders wire controls the same way.

The menu builder keeps its own copies of three things: a PersistentCall component that reflects on a target method and subscribes it to a Button, Toggle or Scrollbar in Awake, a Call helper that fills it in, and a Label helper that adds a Text with a LocalizatronCall key. Btn composes an Image and Button by hand, wires it through Call and then labels it. The other scene builders need exactly this inspector-event wiring, so keeping it private to the menu means copying it into each of them. I am moving PersistentCall and Call into the shared Build class, with the argument defaulting to null so parameterless handlers read cleanly. Label and the hand-rolled button give way to Build's Label and Button, so Btn becomes a Button plus a persistent call. Build's Button takes an onClick action; I pass null there because the handler must come from the persistent call, which is re-added in Awake and so survives prefab copies, each with its own copy of the argument.

Several visible differences come from how objects start. The two logo AudioSources are created with default settings, which play the clip on awake, so chips and overload sound the moment the logo exists rather than at the intro's events. Turning playOnAwake off leaves the sounds to PlayChipsSound and the other events on "Logo Intro". The logo animator is also declared with both "Logo Intro" and "LogoOff" and then gets "Logo Intro" again through AddState with its 3.5 second length and events; I am declaring only "LogoOff" up front so the intro exists once, with its events.

For the settings toggles, the HideObjects-style component gets OffIcon and OnIcon but both start active, so the screen shows both until the component first refreshes. Setting obj1 active for !isOn and obj2 for isOn makes the initial look match the saved preference; this relies on isOn reflecting the preference the builder was given, which I should confirm at the call sites.

In the user-level element, the BestScore text and its localized "BestScore" caption are created enabled. The best time belongs to favourites only, so I disable both Text components at build time and leave it to the list code to enable them there; that code needs a look to be sure it actually turns them back on. The purchase clip's end state hides the lock parts and enables the three stars, but the Desert, Forest and Arctic icons keep their locked tint; setting their Image colour to white finishes the "shown open" state. This assumes those three children exist on every level element, since Find would otherwise fail.

I am also dropping the guard that makes BootScene's mixers when the master mixer is missing. The menu should not be building the boot scene's audio setup itself; probably the mixers are set up before the menu is built in every path, but I need to check the test setup and any direct build of the menu so sounds do not end up without a mixer.

Tests should pin down what these fixes promise: after loading the menu and waiting, no logo AudioSource is playing before the intro's sound events; each settings toggle shows exactly one icon matching its preference; a user-level row outside favourites has BestScore and BestScoreText disabled; after buying a level, its terrain icons are white and its button is enabled. The navigation tests keep tapping through the menu by method name, now through a shared World helper, and should still pass unchanged in what they assert.